The RTP quality tracker counts a sequence-number wrap a second time when a late packet from before the wrap arrives after the wrap has already been counted. That inflates Cycles, and so the extended sequence and any loss figures built on it. Each wrap should be counted exactly once, even with reordering.

Today the wrap check compares the incoming sequence with _lastSequence. It counts a cycle when the new value is smaller and the 16-bit difference is at least 32768. Suppose packets arrive 65530, then 5, then a late 65534, then 6. The step to 5 counts a wrap, as it should. The late 65534 becomes _lastSequence, so when 6 arrives it looks like a fresh wrap and Cycles goes up again. The fix is to compare against HighestSequence instead. A late packet from before the wrap does not lower that value, so the next packet does not look like a new wrap. I expect HighestSequence to follow the top of the wrapped range, but I still need to check that it updates correctly across the wrap itself. If it stays at 65530, every later packet would look like a wrap.

A test should feed 65530, 5, a late 65534, then 6, and assert Cycles is 1. It should also keep the plain in-order wrap case, which must still give exactly one cycle. The comment above the check needs rewording so it explains the highest-sequence rule.